When a player opens another user's information from the ranking, the panel checks only the name and level. The arena and masonry fields also need coverage, so that a panel showing wrong or stale values for them cannot slip through unnoticed.

The ranking test opens the user information panel for player 1002 and confirms the request fields 1001 and 1002. It then checks that ID_zhi shows "Alice" and Level_zhi reads "20", and moves on to AddFriend. Nothing checks Arena_zhi or Masonry_zhi, the other values in the same Information block. Those values probably come from further fields of the SCLogic_GetOtherUserInfo answer, so a wrong field index or an unfilled label would go unnoticed. The handler that fills them still needs a look, since the cause of any mismatch lives there.

I'm extending the existing test rather than writing a new one, because the scripted answer and the open panel are already in place. The test should pin Arena_zhi to "20" and Masonry_zhi to "5", the values the canned response should yield. Arena's value equals the level, so it can't tell the two fields apart. Masonry's distinct "5" is the sharper check.